The two record-camera tests each carry about a dozen identical lines of setup. Each writes a temporary bootstrap file holding the log-on's objects and reads the wiring section from OpClientOnly.config. Each then pushes the contexts, makes the record tool and registers a test recorder with the recording devices. The only real difference is that the pane-button test also needs the Authentication phase first. Because the setup is duplicated, the two copies can drift apart, and that one difference is hard to spot. I want the setup written once, and the tests should behave exactly as they do now.

Today both tests open with the same sequence. They write a bootstrap XML file to the temp folder declaring GuiApplication, UserPermissions and CentralServerManager against the test's LogOn and TestGuiApplication types. They open OpClientOnly.config through an ExeConfigurationFileMap, cast the WiringDef section, set up a StackedApplicationContextProvider, push contexts and delete the bootstrap. Then they ask the RecordCameraToolFactory for "RecordCameraTool" and add a fresh Recorder to RecordingDeviceMgr.Components. The tool-driving test keeps the tool it gets back. The pane-button test throws it away, but it still has to make it, probably because making the tool wires up the pane record button. The one real difference is that the pane-button test pushes the Authentication object definitions before the bootstrap, since the image panes' live content needs them.

I want a private static helper that does all of this and takes the recorder plus a flag for whether to push Authentication. A flag fits better than two helpers or a delegate. The difference is a single optional context, and the flag keeps it visible at each call site. The helper returns the tool so the first test can go on using it, and the second test simply ignores the return value.

Order matters, and I have to keep it exactly. When Authentication is pushed, it goes below the bootstrap, and ComponentWiring always goes on top. The tool has to exist before the recorder is added, just as both tests do now. The bootstrap file is still deleted right after the pushes. I won't wrap that deletion in try/finally, because the original code doesn't either, and changing the cleanup behaviour isn't part of this. The Recorder is still created in each test and passed in, so each test can read recorder.Recording afterwards. For the pane test that means waiting up to 100 polls of 20 ms for a recording whose DisplayName is "Gate".

A subtlety is the cameo space the first test uses, `space[0]` and `space[1]`, set up after Wire is called. Moving the wiring into a helper doesn't change when it happens relative to the test body, because the helper runs at the same point the inline code did. So the selection and the Displayable assignments still happen after the provider is set up. The second test creates its panes through CameoSpaceControlFactory after wiring, which is also unchanged.

I'll give the helper a short doc comment. It should say that it pushes the log-on's objects and ComponentWiring, that it pushes the Authentication phase beforehand when asked because the panes' live content needs it, and that it makes the tool and registers the recorder. That way the reason for the flag isn't lost when it no longer sits inline. The same kind of consolidation is being done in the additional-data search tests, where a Search helper replaces repeated app-domain setup, so the style matches.

No new test is needed, because the two existing facts are the check. The tool test should still see a manual recording of the selected pane's camera ("Yard") start and stop. The pane-button test should still record "Gate", the clicked pane, rather than the selected one. If either assertion changes after the refactor, the helper has altered the context order or the timing of the recorder registration.